When the player stands with a wall right at his shoulder and looks down, the camera's collision pull-in brings it too far. It should stop at the close pivot beside his shoulder, but it goes past that point. That spoils the view near walls.

The camera has a close offset, closeOffset on KZCamera. Rotated by the camera's yaw and added to the player's position, it marks the nearest point the camera should come to. When geometry blocks the view, the camera is pulled in toward that point. With a wall at the shoulder and the view pitched down, it seems to go further and end up ahead of the pivot along its own forward. My guess is that the pull-in distance is measured from the hit without being clamped at the pivot. I need to check the KZCamera collision code to confirm that and clamp it there. Just moving the pivot would not fix the case, because the overshoot is in how far the camera travels.

The test should reproduce the case in the real level. He turns, walks north into the level's wall, turns so the wall is on his right, and looks down. Then it computes the pivot the same way the camera does and asserts that the camera's offset from it along camera.forward is within 0.01 either way. Other camera-related behaviour should get coverage as well: the camera position while Jake walks, and MoveArrow's direction reading. MoveArrow should read the camera's axes directly. It should not copy the camera's rotation onto the player, because a pitched camera would then tip him over.